The tripping bracket calculations in Csrs.RuleEngine call formula methods by names that no longer exist on the plane bulkhead and minimum thickness formula classes. These are the bracket spacing, arm length and minimum net thickness calculations. They should call the current names again so the rule engine builds and gives the same results.

Three small methods in this rule-engine class pass their inputs straight through to the formula objects. The bracket spacing method calls m_planeBhdFormula.CalcDistanceBtwnTrippingBracket with bf, ka = 0.022, afn50, awn50 and reh. The arm length method calls CalcTrippingArm with height, spacing and webNetThickness. The thickness method calls m_minimumThicknessFormula.CalcReqTrippingBracketThickness(l). The formula classes probably now expose these as DistanceBtwnTrippingBracket, ArmLength and MinimumNetThicknessTrippingBrackets. Other files are moving onto renamed members in the same way, such as SloshingThickness and ThicknessImpactPressure.

I only point the calls at the new names. Argument order, the ka constant and the local return variables stay as they are, so behaviour should not change. I still need to check that each new signature takes the same parameters in the same order and returns double. I also need to look for other callers of the old names. A test should compute each of the three values for fixed inputs and compare the result with a value worked out by hand from the formula.